In the model factory code, the bounding box returned by the model is held in a one-letter variable, `o`. Its width and depth are computed from it, and the name makes those lines hard to read. It should get a descriptive name that matches the clearer naming being adopted across the other factory makers. Behaviour must stay exactly the same.

In this maker, after the location is raised by half the height and the Model is built, `model.GetBoundingBox(false, true)` is stored in `o`. `DimX` and `DimZ` are then taken as the absolute X and Z extents of `o`, multiplied by `PageScale`. The name `o` says nothing and is easy to misread as zero next to `Maximum` and `Minimum`. The sibling factories are moving away from vague names like `relativeScale`, `contextEx`, `e`, `elem`, `cold` and `Input` toward ones that say what the value is. I'll call this one `Bounds`, keeping the file's PascalCase style for locals such as `DimX` and `DesiredSize`, not switching to camelCase.

This is a rename only, so the arithmetic, the `GetBoundingBox` arguments and the scaling stay as they are. I need to replace every use of `o` within its scope. The compiler will catch any missed reference. Any test should simply confirm that the computed `DimX` and `DimZ`, and from them the model scale, are unchanged for a sample shape.